When the credit repayment form (还款还券) receives a position batch from a worker thread, its loading task rewrites the list the grid is bound to straight from that worker. The positions the grid shows should change only on the UI thread. That prevents cross-thread races and keeps the grid stable while the UI thread is busy.

Today the handler that takes a position batch skips its work on empty data. Otherwise it clears m_CreditPositionSrc and refills it with the positions whose CurrentPosition is above zero, all on the calling thread. Only after that does it build the MethodInvoker that rebinds bsCrtPosition and calls UpdatePositionCombox. So the collection behind the BindingSource changes off the UI thread, while the grid may be painting or enumerating it. I move the clear-and-filter into the delegate, next to the rebind and the combobox update, so everything touching the bound list runs on the UI thread. Copying into a separate list first, before the existing dispatch, would also work, but it is more code for the same effect. The zero-position filter stays exactly as it is.

A sibling form has the same pattern and needs the same move. The test should start UpdateCreditPositions on a worker thread and wait until that worker is blocked. At that point bound[0] must still be the item already shown. Once the worker finishes, bound[0] must be the new batch item.